Code under the TalviNex namespaces refers to Unity's frame clock through a bare `Time`. That name is about to mean something else inside our own namespaces, which would break or silently change every frame-timed system. All frame-delta timing must keep using Unity's clock with no change in behaviour.

This driver logic reads `Time.deltaTime` unqualified in three places. It scales durability wear by speed and by the boost or default rate. It advances `_breakdownImpulseDeltaTime` toward `_breakdownImpulseTargetTime`. It lowers `_speed` while braking, clamped at zero. Today the name binds to `UnityEngine.Time` through the using directive. C# name lookup, however, checks members of the enclosing `TalviNex` namespace before it consults file-level usings. So a project type or namespace called `Time` would capture every one of these references.

I'll qualify each use as `UnityEngine.Time.deltaTime`. A file-level alias would lose to a member of the namespace in the same way. Renaming our own `Time` would push the fix onto a design that is still settling. Full qualification is unambiguous and easy to grep. Every other file in `TalviNex.*` that uses `Time.deltaTime` needs the same edit: the brewing phases, UI stacks, NodeCanvas actions, and the pathing movers. Other `Time` members, such as `time` or `timeScale`, probably need checking as well. The arithmetic does not change, so time stays scaled. A test should confirm that wear is still 4 × 0.02 × 3 = 0.24, and that braking never drives `_speed` below 0.